This control adds dir="rtl" based on a grid flag that says nothing about text direction, so a right-to-left grid may render its panel the wrong way round. Its callback-rendering and embedded-grid checks also use grid members that are being replaced. Direction should follow the grid's own right-to-left setting.

Today AddAttributesToRender writes dir="rtl" whenever m_settings exists and m_settings.Owner.IsGridEXRunning is true. That flag does not describe text direction. The owner's RightToLeft setting is the thing that should drive it. The same method adds a tahoma font-family only when settings exist, the grid is not embedded, OperationMode is CallBack and we are not in the callback-rendering pass. _PreperExtenders prepares extender controls only during that pass. Both currently read InternalIsJan, and the embedded check uses EmbeddedGridEXInternal. Nearby code is renaming grid and navigator members, so I'm switching these calls to IsCallBackRendering() and x() rather than keeping the old names. The name x() is unclear, but it is the embedded check this condition needs.

I keep the existing null guards on m_settings and Grid and change no other conditions. Other callers of the old members still need a look. A test should check that dir="rtl" appears only when RightToLeft is set. It should also check that tahoma is applied in non-embedded callback mode outside callback rendering but not during it, and that extenders are prepared only while callback rendering.